On a PC whose regional settings use a comma as the decimal separator, the source driver sends commands such as the frequency, the voltage and current ranges, and the harmonic amplitudes and angles with commas instead of decimal points. The instrument then misreads the values, and the range commands become ambiguous because they already use a comma between min and max. Separately, the verification loops that resend a setting until read-back matches hide read failures and keep going. Commands should always use a decimal point, whatever the locale, and read errors should reach the caller.

The driver builds its SCPI commands with string.Format and no format provider, so every double goes through the current thread culture. The replies, by contrast, are parsed as en-US, as the existing comment in SetSourceFrequency admits. On a machine set to a comma-decimal culture, a frequency of 50.5 goes out as "SOUR:FREQ 50,5". It is worse for the range commands, "SOUR:PHAS{0}:VOLT:RANG {1},{2}" and its CURR counterpart, where the comma already separates min from max. There a value like "1,5,10,5" cannot be read as two numbers at all. The harmonic commands that carry amplitude and phase angle have the same two-number layout.

The fix I want is to pass CultureInfo.InvariantCulture to each of these string.Format calls. That fits what the replies already assume and does not depend on how the process is started. I could set the thread culture globally instead, but that reaches into the host application and could change its UI formatting. A per-call provider also makes the intent visible where each command is built. The two comments that talk about current-culture formatting need rewording to say invariant culture instead. The phase and harmonic indices are ints and format the same either way, so giving the provider to the whole call does no harm. I still need to search the rest of the class for other Format or ToString calls that embed doubles in commands. Query commands that carry only integers are probably fine, but I should confirm that.

The second problem is the verification loops. SetOutputState, and three other methods with the same pattern, keep calling SendCommand and then reading the state back inside a try with an empty catch. A read failure, such as a timeout, a parse error on a garbled reply, or a lost connection, is silently dropped and the command is resent. The comment above the first loop says exactly this. It hides real faults behind an endless retry. I will rethrow from each catch with a bare throw, which keeps the original stack trace, rather than throw e. I will also update that comment to say read errors are passed to the caller. The catch variable e stays unused, which only draws a compiler warning.

Callers need a look. Code that called these setters and relied on them never throwing now has to handle exceptions from the read-back. That matters most in the sequences that save a state, switch it off, send a command and restore it, such as SetSourceFrequency or the range setters. An exception part-way through could leave an output or phase switched off. That is better than hanging silently, but any try/finally or restore logic higher up should be checked.

One edge case is the harmonic angle, which is often negative. The invariant culture uses a plain hyphen-minus, whereas some cultures use a different minus sign, so invariant formatting is the right choice here too. Very small or very large doubles could still come out in exponent notation with the default format. That is unchanged by this work, though the instrument's handling of it may be worth checking later.

Tests should set the thread culture to a comma-decimal culture such as de-DE, capture what SendCommand receives, and assert that the frequency, the range strings and the harmonic commands contain decimal points. For the range commands, they should check there is exactly one comma, between min and max. For the loops, a fake transport whose read-back throws should cause SetOutputState and the other verifying setters to throw the same exception instead of looping.